When a single-instance installation of an independent product has no display name in the user's language, the installation selection does not show it properly. For example, a German setup lists a product that has only a French display name. Every installation should still appear with its version, so users can pick it whatever languages the product's names cover.

InstallationSelectionViewModel builds its DisplayText from the InstallerSetup packages and the InstallationInformation. For a single-instance installation, it probably looks up the product's entry in PackageConfiguration.DisplayNames by the runtime localization. If the list holds only other languages, such as fr-CH when the runtime is de-DE, that lookup probably finds nothing. The code then either throws or builds an empty text, and the version never appears. The lookup still needs a look. The fix I prefer is a fallback rather than a stricter setup: a missing translation should degrade to a usable name, such as the IndependentProduct name "Lohn", and not drop the entry.

The test sets up RuntimeInformations with de-DE. It has one package of type Lohn, whose IndependentProduct is named Lohn, with a fr-CH DisplayNames entry only. The installation is a single-instance one named Lohn, with version 24.1.3.1200 and no packages. Constructing the view model must not fail, and DisplayText must contain "24.1.3". I assert only on the version and leave the name out, so the test does not fix which fallback name is chosen.